The self-test check that a priced point of interest stays out of the sellable village classes still names the old classes Stock and Shrine. The VillageClass names are changing, so the check should exclude Home, Stall and Special instead. That keeps the guard meaningful under the new class names.

Right now the priced-point-of-interest check builds a probe, poi_priced_probe, with a Price of 500 and a 21 by 21 footprint. It fails if VillageCatalogue.Classify puts it in Home, Stock or Shrine. Elsewhere in the self-tests the VillageClass members are being renamed: House becomes Home, Trade becomes Stall, and Special is already the class the drafters office carries. Stock and Shrine probably stop existing, or at least stop meaning the first classes. So this pattern has to name the new members. Otherwise it either fails to build or quietly tests the wrong thing.

I keep the check rather than dropping it. It pins the rule that a price alone makes nothing a home. I only swap the names to Home, Stall and Special, and the message and the probe stay as they are. The cottage_small check below it, which must classify as Home, is unchanged. Any other code still using Stock, Shrine, House or Trade still needs a look.